The Excel helper code has local variable names that say nothing about what they hold. In the generic method that turns sheet rows into objects of type T, each object being filled is called `testnews`, a name unrelated to its generic purpose. In the row-reading loops of the sibling helpers, each cell is held in a variable called `sheett`. These names mislead anyone reading or debugging the mapping code. The variables should have names that describe what they are. Behaviour must stay exactly the same, since this is a readability cleanup only.

The generic mapper takes `rowData`, creates a new T for each row and loops over `columns`. For each column it looks up the cell through `Sheet.Cells[row, GetColumnByName(col.Column)]` and sets the property with `col.Property.SetValue`. One branch writes default values: 0, 0.0, 0m, `DateTime.Now` or `string.Empty`, depending on the property type. The other branch converts the cell to int, decimal, double, nullable DateTime, DateTime or Boolean, and for any other type it falls back to a string, storing "" when the text is whitespace. The object being built is called `testnews`. That name is unclear and does not fit a method that works for any T. I'll rename it `entry`, because each object is one mapped row.

I'm keeping this a pure rename. The code invites other cleanups: the chain of `PropertyType` comparisons could be a type-to-converter map, and the default branch uses separate `if` checks while the other branch uses `else if`. Doing any of that here would mix behaviour-neutral work with changes that could behave differently. For example, nullable DateTime has no entry in the default branch. That should be reviewed separately, not hidden inside a rename. The rename must cover every use: the constructor call, every `SetValue` target, and the `return` at the end of the lambda. If I miss one, the code won't compile, because the old name disappears.

The same poor naming shows up in two other helpers. Their nested loops over rows and `iMaxColumnsCount` columns store `sheet.Cells[i, j]` in `sheett`, null-check it, and add its `Text` to `eachRowList`. That variable is a cell, not a sheet, so I'll rename it `cell` in both places, keeping the null check and the `Text` read as they are. I should also search the project for other leftovers of either name. I'd rather not assume these three spots are the only ones.

No behaviour changes, so no new tests are strictly needed. A good existing test, or a new one, would check that mapping a small sheet gives the same objects as before. It should cover a populated cell of each supported type, a cell that takes the default-value branch, and a whitespace-only cell that becomes "". Checking that the row-reading helpers return the same cell texts, including when a cell is null, would confirm those renames too.